The tests in JobTests all carry a numeric prefix, such as Job01_ through Job26_, in front of otherwise descriptive method names. The numbers say nothing about behaviour. They also tie each test to a position in a list that will drift as tests are added, removed or reordered, and they clutter test runner output. The tests should be named only by the behaviour they check, for example StartLoadsProfileFetchesAnExperimentAndStartsTheSession. Their bodies and [Fact] attributes stay exactly as they are, so the suite checks the same things, just with cleaner names.

Every [Fact] in JobTests is currently named JobNN_ followed by a descriptive phrase. The range runs from Job01_StartLoadsProfileFetchesAnExperimentAndStartsTheSession to Job26_InAirTutorialLocksTheControlsAndMovesTheCourseToTheAirplane. Each phrase already reads as a full specification of what the test drives through the GameDriver: starting a session, settings, language switching, level tiles, the flight schedule, the cabin controls, checkpoints and the tutorials. The number adds nothing to that.

The prefix is probably a leftover from working through the tests as an ordered checklist. As a naming scheme it has costs. Inserting a test between two others means either breaking the sequence or renumbering neighbours, and renumbering makes history noisy. It also hints at an execution order that xUnit does not guarantee. Each test here builds its own GameDriver inside a using block, so the tests are meant to be independent anyway. A name that suggests "Job09 depends on Job08" is misleading.

I could keep some grouping, for example by feature area (Menu_, Flight_, Tutorial_), or split the class into several classes. That is a larger reorganisation than what is wanted, and the descriptive halves already stay distinct without a prefix. So the plan is to drop the JobNN_ prefix and keep the remainder verbatim. Bodies, attributes and the helpers they call (Experiment, Menu, Item, Tile, PlayLevel, and so on) stay untouched.

The edge case to watch is name collisions. After stripping, two methods must not end up with the same identifier. Scanning the 26 suffixes, each is unique, so the class still compiles with distinct members. I should also check that no method name is referenced anywhere else. Examples would be a filter string in a build script, a trait or skip list, or a nameof expression. In this file nothing points back at the old names. Other test files or CI configuration that filter on "Job" still need a look before I trust that the rename is purely local. Nothing else should need to change otherwise.

I keep the rename mechanical: one identifier per test and no formatting or body edits. That way a reviewer can confirm at a glance that behaviour is identical. Part of the file is not visible in these hunks and may hold further numbered tests past Job26. If so, they should get the same treatment so the class is consistent. I will check the whole class rather than stop at the last one I happen to have looked at.

No new test is needed, since this changes naming and not behaviour. The check is that the suite compiles and the runner discovers the same number of facts as before, all under their new names, with the same outcomes. If a CI filter relied on the Job prefix, it would silently select zero tests. So the discovered count matters more than a simple green result.